Every form that talks to a radar carries its own private copy of the same error-popup helper. Each copy looks a localized message up, usually under "ErrorInfo", and shows it with the "Prompt" caption and an error icon. The copies differ in name, in whether they are static, and in argument order, so they drift apart. Error popups should come from one shared place that behaves the same everywhere. Existing message keys and the few form-specific sections must keep working.

In this form, a private static Error(section, key) calls MessageBox.Show on the localized text from MultiLanguage, under the "CurrencyInfo"/"Prompt" caption, with OK and the error icon. Most call sites pass "ErrorInfo" as the section: Error43 when con_Sign is set, Error38 when PubClass.ReNum reports a problem in skinPanel4, and Error22 when Can_Functionl.Connect fails. Two calls read "ObjectCollisionSR75Form" instead, giving ErrorX and ErrorY when InRange fails for the X corners (-204..204) or the Y corners (-500..1138). Other forms hold near-identical copies. Some take only a key, one is public static on a link class, and one is named ShowError(section, key). That duplication is the real problem.

I'll move the behaviour onto PubClass as ShowError(key, section), with the section defaulting to "ErrorInfo". The common case then needs only the key, and the form-specific messages pass their section second. I put the key first rather than keeping the section-first order of the old helpers. An optional trailing section reads naturally, and the many single-key calls can keep their arguments unchanged. Every copy gets deleted and every caller redirected, including callers of the public static Error on the link class. The project still needs a search for any other users of that class.

A test should pin down that the caption, buttons and icon match the old popups, and that a call with a section reads from that section rather than "ErrorInfo".